The InstanceBasedValue property setters (base value, operand and operator type) do not build cleanly: the status that the native setters return is passed directly to Interop.Check, and the types no longer line up. These setters should compile and keep reporting native failures as exceptions, the same way the other slab and style wrappers in this namespace do.

Each setter in InstanceBasedValue calls a native function (NativeSetBaseValue, NativeSetOperand, NativeSetOperatorType) with GetImpObj() and the new value. It passes the returned status straight into global::Autodesk.AutoCAD.Runtime.Interop.Check, then calls GC.KeepAlive(this). The native calls probably return an error-status enum rather than a plain int, and the Check overload in use takes an int. With no implicit conversion between the two, the calls do not resolve. The same pattern turns up across the slab, slab-edge-style and component-position wrappers, so this is a shared interop mismatch and not something local to this class.

I'll apply an explicit (int) cast to each returned status and leave the rest alone. Changing the native declarations or adding a Check overload for the enum would touch more code. A cast matches the approach in the sibling files, so the whole namespace stays consistent. The cast keeps the numeric value, so success and failure codes still reach Check unchanged. The operator-type setter's own cast of value to AecInstanceBasedValue.OperatorType stays as it is. A test should set each property and confirm that an ordinary value goes through without an exception, and that a failing native status still throws.